The guide trigger checks read badly. Each condition is first stored in a throwaway local with a name like `head`, `Condition1`, `COndition` or `window`, and only then tested. In CheckCanHireForemanMantoTrigger this makes the chain of early returns harder to follow than it needs to be. The checks should test their conditions directly and read cleanly, with no change in when a guide fires.

CheckTrigger in CheckCanHireForemanMantoTrigger makes a series of early-return checks:
- every prerequisite guide is complete;
- an education node exists;
- no popup is on top;
- at least one free foreman exists;
- a free manto exists;
- guide 13 is not complete.

Only after all of these pass does it clear ExtraData, store the manto id under "mantoId" and set Triggered. Most of the checks go through a one-use local such as `complete`, `head`, `window` or `Condition1`. Those names say nothing, so I'll fold each into its `if`. Some negations flip when I do this, and I have to keep each one exact: `head` meant the node is not null, so `!head` becomes `== null`. The `(object)` cast on mantoData.id adds nothing, because boxing into ExtraData happens anyway, so I'll drop it.

I'm keeping `foremanList` and `mantoData`, though only `mantoData` is used by later code. The order of the calls stays the same, so any side effects of GetTopWindow or getFreeManto happen in the same sequence.

The same pattern appears in the sibling triggers, so they get the same cleanup. In the ones with string comparisons, `== "weapon"` tested through `!Condition1` becomes `!=`.

A test should pin the results before and after: Triggered is false, and ExtraData is left untouched, whenever any single condition fails. When every condition passes, Triggered is true and ExtraData holds the right mantoId.